The program-unit test double used by the PLC-open XML import tests has a fixed structured-text body that cannot be replaced. The ladder import needs to give a unit a network body, and the tests need to check it. The double should also reuse the project's shared declaration and body doubles.

Today TestPou builds its Interface and Implementation from internal nested classes, Declaration, Body and TextDoc. Both are get-only, so Implementation is always a structured-text body. The import tests go through IPOUObject, and LD_PRG's Implementation is expected to be an INWLImplementationObject with a network list. So the importer must be able to put a network body on a unit, and a get-only property on the double blocks that. The nested classes also repeat text-document doubles that methods, actions and properties probably need too.

I give Implementation a setter, keep Interface get-only, and point both at the shared TextVarDeclObject and STImplementationObject doubles. I still need to check that those exist with a TextDocument that starts empty, as TextDoc did. Whether the importer assigns through the interface or by casting to TestPou also needs a look. The tests should confirm that a structured-text unit keeps its text body and that LD_PRG ends up with exactly one network.